Error reporting calls across the codebase use a loose, inconsistent mix of error types, severities and actions. Examples are Software, General, Application and ToolExecutionError; Minor, Moderate, Fairly and Major; Preferred, Trader and UserWarning. Reports need to be classified the same way everywhere, so that logging and user-facing handling stay predictable.

In this file two catch blocks report exceptions through MTError. One builds an MTErrorObj as Software, Minor, Preferred. The other calls AddError as Software, Minor, Trader. These values are part of a scattered vocabulary that also appears elsewhere. Names like Preferred and Trader say nothing about what should happen to the error. The error enums are probably being reduced to a small set: Error as the type, Low, Medium or High as the severity, and Log, ShowToUser or None as the action. Every call site then has to be mapped onto that set.

Both failures here are minor internal exceptions, so I map them to Error, Low, Log. Showing them to the user seems unwarranted. The repaint logic after the second catch stays as it is. Since the old enum members probably go away, every call site in the project needs a look, or the build breaks. A test should check that these paths record a Low, Log entry.